The sender-info block in Avsändare still opens the panel component under the Layout namespace. The Panel now lives directly in Components.Prinoria.Component, so the old reference is stale. The sender list should render inside the relocated panel, like the author and examiner blocks.

Right now BuildRenderTree in Avsändare opens Components.Prinoria.Component.Layout.Panel when Senders has at least one item. It passes "sender-info" as UserClasses, a transparent PanelBackgroundColor and the ChildContent fragment. Since Panel is moving to Components.Prinoria.Component, the old fully qualified name stops pointing at the component we want. Författare and Granskare make the same switch, so the three info blocks stay consistent.

The simplest fix is to change only the type argument of OpenComponent. The sequence numbers and attribute names (UserClasses, PanelBackgroundColor, ChildContent) stay exactly as they are. That means the relocated Panel must still accept those parameters, and I need to check that. I also need to look for other references to the Layout Panel across the project; FontType still lives under Layout, so not everything moves. A render test should confirm that a non-empty Senders list produces the panel with the sender-info class, and an empty or null list renders nothing.